Marking items in parallel can corrupt or race on the shared structure XML document. Right now each caller has to lock around the write itself, and the item lookup inside the helper still runs outside any lock. Writing marked items should be safe for concurrent callers without extra locking at each call site.

Today the two parallel marking loops each wrap their XmlHelper.WriteItemsToXml call in lock (structureXml). Inside the helper, the element lookup through Descendants("section") and Elements("item") runs before its own ReplaceWithLock, and only ReplaceWith is guarded. That leaves two locks protecting the same document. It also means the helper only works correctly because of caller discipline. Any other caller that skips the outer lock could read the tree while another thread is replacing a node. I want the helper to own the whole read-then-replace sequence under ReplaceWithLock. Then the outer locks in both loops are redundant and can go.

I keep the serialization of the item and the XDocument.Parse outside the lock, because they don't touch the shared document. Holding the lock only around the lookup and the replace keeps contention low. One thing the code does not handle is a missing section or item id: FirstOrDefault returns null, and the code calls ReplaceWith on it anyway. I'm leaving that behaviour as it is. ReplaceWithLock looks like a single lock shared across all documents, which probably serializes more than it needs to, but it is correct. A test should mark many items concurrently into one document and then check that every item node ends up with its own updated values.